When a model mapper gets an object of the wrong type, the ArgumentException it throws has its message and parameter name reversed. The message also names the received type, not the expected one. Callers and logs should show which argument was bad and which type was expected.

Both conversion methods in this mapper cast the incoming object. When the cast fails they throw `new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", ex)`. `ArgumentException`'s constructor takes (message, paramName, inner). So "instance" ends up as the message, and the descriptive text is stored as ParamName. Worse, `o.GetType()` is the type of the object actually passed in, so the text names the wrong type and does not say what was expected.

The fix swaps the first two arguments so `nameof(instance)` becomes the parameter name. It also builds the message from `typeof(DbActExtension)` in the source direction and `typeof(ActExtension)` in the target direction. The cast failure stays as the inner exception. The same mistake is repeated across the other ModelMap mappers, so each needs the matching fix with its own Db/model types.

A test should pass a wrong-typed object and assert three things: ParamName is "instance", the message names the expected type, and InnerException is set.